There are three problems in the PostGIS-style data adapter. The layer extent step that uses the estimate function never runs for layers flagged to skip the bounding-box calculation, so those layers can end up with no extent. The primary-key lookup can return columns from another table whose constraint happens to have the same name. The attribute list is shared, so other code can see it while it is only partly filled. All three should produce correct results.

The extent fallback that calls the newer spelling of the estimate function currently runs only when `_layerInfo.SkipBBOXCalc` is false and `extent` is still empty. This step is an estimate, not a full bounding-box calculation. Gating it on the skip flag means a layer with the flag set, whose underscored estimate failed, is left with a null extent. I'll gate the fallback only on the extent being empty. I still need to check how the full calculation further down honours `SkipBBOXCalc`, so that flagged layers still avoid the expensive scan. For the primary-key query, `KEY_COLUMN_USAGE` is joined to `TABLE_CONSTRAINTS` on `CONSTRAINT_NAME` alone. Constraint names are only unique within a schema, and PostgreSQL can repeat names such as `pk` across tables, so the join can pick up matches from other tables. Adding constraint schema, table schema and table name to the join keys it to the right table.

In the attribute branch, `_attributeList` is assigned an empty list first and then filled row by row. If the reader throws, the field keeps a partial list, and the next call probably returns it instead of querying again. Building a local list and assigning it only after the loop finishes closes that gap. I'd test these cases: a flagged layer whose first estimate fails still gets an extent; two tables in different schemas with the same PK constraint name each return only their own key; and a failed column read leaves `_attributeList` unset.